The unit first-contact code still depends on the old global ExecutionContext. It uses it to build its REST client, to get its timeout, to get the service type it logs, and to get the nil-UUID text. The scanner and the new per-unit monitoring now get their clients from the IoC container, so this code has to work without that context.

When a probe fails, the code also overwrites the unit's address with a nil-UUID hostname. If every attempt fails it returns null. Callers should instead get a proper "not present" result that keeps the real address, so that absent units can be reported and tracked.

ContactUnitAsync loops while passCounter stays below 3. On each pass it builds an IRestWebServiceClient through ExecutionContext.CreateRestWebServiceClient with ExecutionContext.TimeoutLong. It sends an info request with a minimal timeout of ExecutionContext.TimeoutShort. It then checks the returned UnitTypeUrn against the expected one, first for a direct match, then by comparing the "base" groups that parseExpression captures. Whenever a check fails, it rewrites uri with WithDifferentHostname, to Guid.Empty text in one place and to ExecutionContext.NilUuidText elsewhere, and continues. If all passes run out, it logs an error and returns null.

The need comes from the rest of the client moving onto IoCContainer. The scanner now resolves Owned<IUnitFirstContactClient> from a lifetime scope with a "urn" parameter and calls ContactUnitAsync(unitTypeUrn, address, token). Nothing there sets up an ExecutionContext for this method to read. I resolve IRestWebServiceClient from IoCContainer.Instance, passing NamedParameter "urn" and "uri", so the container chooses how the client is built for that unit type. The registration probably has to accept those two parameter names, and that still needs checking. I drop the timeouts that came from the context. The info request gets a fixed minimal timeout of five seconds, and the nil-UUID comparison uses Guid.Empty.ToString(). In the log messages, ExecutionContext.ServiceType becomes unitTypeUrn, the only descriptive identity this method has. The TryAs<AggregateException> helper becomes a plain `is AggregateException` pattern, which behaves the same for a GeneralDeviceInfo that is an exception.

I also stop rewriting the hostname. Swapping in a nil-UUID host made later passes probe a meaningless address. It also meant the final uri was garbage whenever the method gave up. Keeping the original address lets the method end with new UnitPresenceEntry(unitTypeUrn, false, uri, string.Empty). That is a real "not present" entry carrying the address that was tried, with an empty UUID. I prefer it to returning null because callers can handle absence without null checks. The monitoring side can also report a unit that is gone, where a missing entry would carry no information. Callers that now test for null, probably in the scanner's completed-task processing, have to treat the non-present entry as "nothing found" so the results gain no bogus units.

There is an edge case I must watch. The exception path still increments passCounter. The URN-mismatch, parse-failure, base-mismatch and nil-UUID paths only continue. I need to confirm from the start of the loop that passCounter advances on those paths too. Otherwise an endpoint that keeps answering with the wrong URN could make the loop spin. If it does not advance, I will fix that in the same change rather than leave it. Also, the client resolution sits in a try/catch, so a container that cannot build the client must still fall through to that catch's handling and not escape.

Beyond this method, the IoC registration for IRestWebServiceClient has to accept "urn" and "uri". Any remaining uses of ExecutionContext.NilUuidText, TimeoutShort, TimeoutLong and ServiceType in the project need a look before that context can go away.

Tests should pin down several things. An endpoint that throws on every attempt yields an entry with present set to false, the original uri and an empty UUID, never null. An endpoint answering with a mismatched base URN, or with the nil UUID, is rejected, and the address in the result is unchanged. A matching topology variant with the same base is accepted after logging. The loop ends within its pass limit for each failure kind. The client is resolved with the expected urn and uri parameters.